In DialogAnimationScript, the flag that tracks whether a tap-closable dialog is open is named for the winning-number dialog only, but it also covers the Win and Lose dialogs. The misleading name makes the tap-to-close logic harder to read and maintain. Rename it so it describes what it actually tracks.

The local boolean `isDialogWinningNumberOpen` is set to true when the dialog matching `currentDialogType` is active in the hierarchy. That dialog can be `dialogWinningNumber`, `dialogWin` or `dialogLose`. The comment above it already says it covers any of the three tap-closable dialogs. Anyone reading the later `if` that gates the `closeDialogCounter` check would assume only the winning-number dialog matters. I'll rename it to `isDialogOpen` everywhere it appears. I'm not splitting it into per-type flags, because the branch logic treats all three the same once one is found open.

This is a rename only. The conditions, the `activeInHierarchy` checks and the counter handling stay exactly as they are. The variable is local, so nothing outside this method needs to change. The same kind of cleanup fits the other unclear names I'm touching elsewhere, such as the `v1` locals and the misnamed statistics counter. A test would only need to confirm that tapping still closes each of the three dialogs once the counter has run down, and that taps are still ignored while it is above zero.